In the TTSHelper constructor, the local speech configuration is named `_speechConfig`, with a leading underscore. That prefix is the project's convention for fields such as `_synthesizer`, so the local variable reads like a field. It should follow normal local-variable naming so readers can tell locals from fields, with no change in behaviour.

The constructor declares `var _speechConfig` from `SpeechConfig.FromSubscription` and sets `SpeechSynthesisVoiceName` to "ko-KR-JiMinNeural". It then passes the config to `new SpeechSynthesizer`, which is stored in the `_synthesizer` field. The underscore makes `_speechConfig` look like a class member beside `_synthesizer`. Someone reading the code might look for a field that isn't there, or think the config is kept for later use. I'm renaming the local to `speechConfig` at its declaration and at its two uses in the constructor.

I considered promoting the config to a real field. Nothing in this constructor keeps it after the synthesizer is built, so I'm keeping it local. The subscription key, region and voice values stay exactly as they are. A test is barely needed here. At most, a check that a constructed TTSHelper can still synthesize and stop speaking with the same voice. Other files in the project probably get similar naming cleanups, but I still need to look at them to confirm.